In the payroll deduction totals switch, state and local tax deductions are matched by the bare numbers 3 and 4, while the neighboring cases use named types. The wanted outcome is named type constants here, so the mapping is readable and cannot quietly drift from the type definitions.

The switch that builds calcDedTotal sums each deduction's PostCalcAdjustment, falling back to Amount and then 0, into buckets such as Fica, StateWithhold and LocalWithhold. The Ss and Med arms use DeductionTypes constants, but the state and local arms use the literals 3 and 4. Nothing in the code says what those numbers mean. If the type codes are ever renumbered, these arms keep summing the wrong deductions, and the compiler gives no warning.

I plan to use CalcTypes.ctStateTax and CalcTypes.ctLocalTax from Galteza.Data.Tables, which means adding that using at the top of the file. One option would be to add State and Local members to DeductionTypes to match the other arms, but the state and local tax constants already live in CalcTypes, and defining them a second time would create another source of truth. I still need to confirm that ctStateTax and ctLocalTax equal 3 and 4. They also have to be compile-time constants of a type the switch expression accepts, or the case labels will not compile. A test should pin down that a state tax deduction lands in StateWithhold, a local tax deduction lands in LocalWithhold, and PostCalcAdjustment still takes precedence over Amount.